The key-parsing code that walks DER structures uses reader methods with meaningless one- or two-letter names such as o, T, pE, h, po, ph, pQ, s, D, M and ps. This makes the EC, DSA and RSA key loaders hard to read, review or fix. The methods should have descriptive names so each decoding step is clear from the call site. Behaviour must not change.

The EC private-key loader in this file enters the outer sequence and reads the version integer. It then reads the next element and, if its tag has the 0x10 bit set, treats it as the algorithm sequence. It pulls an OID from that sequence, then either parses explicit curve parameters or reads a named-curve OID, and finally reads the key octets. Every step goes through opaque names like o, T, pE, h, po and ph, so the logic depends on comments or on guessing. I want to rename these on the Asn1Writer reader to names that say what they do: EnterSequence, ReadInt, ReadContent, GetTag, PeekTag, ReadOid, and elsewhere ReadBitString, IsAtEnd, HasMore, ReadNested and Skip.

I'm going with a rename rather than wrapper methods or comments, because wrappers would leave two names for each operation. Since it is a rename, every call site has to move together: this loader, the EC public-key parser, the EC private-key DER and domain-parameter parsers, and the DSA and RSA loaders. pr stays as it is for now, because its meaning still needs a closer look. Tag tests, control flow and error texts stay identical. The existing key-loading tests should still pass on encrypted and plain EC, DSA and RSA keys, including explicit-parameter curves.